Tapping "Restore Purchases" in settings a second time, after the infinite category swaps purchase has already been restored, reports that same purchase to Tapjoy again. Each extra restore adds a duplicate entry to the purchase tracking, which inflates the reported purchases. A restore should only report a purchase the user does not already have, while still showing the usual confirmation popup.

In the restore path, the success callback loops over the returned product IDs and calls Record for each one, without checking anything first. Record probably also marks the purchase in the user data, since the existing test expects HasPurchasedInfiniteCategorySwaps to become true after a paid restore. Nothing stops a later restore from calling Record again for a product the user already owns, so Tapjoy gets another purchase event each time. I plan to skip Record when Models.User.Data.HasPurchasedInfiniteCategorySwaps() is already true, and still call onSuccess so the popup behaves the same. The check looks at that one purchase, not at the productId. That fits while infinite category swaps is probably the only product. If more products are added, it would need to be keyed per product, and I should look at Record to confirm it is what sets the flag.

In the test, the restore sequence of opening the popup, tapping Button2, checking the text and closing is already repeated, so I'll fold it into a local function. Then I'll restore a third time after the paid restore and assert that Tapjoy.Purchases still holds exactly one entry.